When a friend-request call to the launcher web service fails, the WCF client is never cleaned up. The user sees the error message, but a client in a faulted or half-open state is left behind. Every failure path should release the client so that repeated failures do not pile up open channels.

Right now the send-request handler creates a WS_GG_LauncherClient inside the try block and calls ws_friend_insert_friend_request. The catch only shows ex.Message. The catch covers many failures: the Convert of the UID, service faults, and the exceptions the handler throws itself. After any of these the client is left as it is, because the variable is scoped to the try block and the catch cannot reach it. I'm declaring the client as null before the try and assigning it inside. The catch can then call Abort when it is non-null. I'm using Abort instead of Close because Close on a faulted channel throws again, and that would hide the message. A using block has the same problem, since Dispose calls Close.

There are edge cases. The constructor itself can throw, which leaves sc null, so the null check is needed. Abort on a client that already closed on the success path is harmless. The add-friend button and the accept/reject handlers follow the same pattern, so they get the same treatment. A test should force a failure, such as a bad UID or an unreachable endpoint, and check that the message still shows and that Abort runs without a second exception.